Several methods in ShopMenuControll compare booleans against a local `expected` variable that is always true. Examples are `PlayerPrefs.HasKey(...) == expected` and `this.timerOn_bol == expected`. This pattern appears in CheckForBigChest, CheckForCoinpile and Update. It makes the conditions harder to read, and it suggests that `expected` could vary when it never does. I want these checks to read as plain boolean conditions. The behaviour of the chest, coin pile, timer, menu-button and star-transition logic must stay exactly as it is now. This is a readability cleanup, not a functional change.

Today each of the three methods starts by declaring `bool expected = true;`. Every later comparison is of a boolean against it: `PlayerPrefs.HasKey` results in the chest and coin pile checks, and the fields `timerOn_bol`, `startMenuBtnsOn_bol` and `starTransition_bol` in Update. `expected` is never reassigned anywhere in those method bodies. So `x == expected` is always the same as `x`, and the local only adds noise. A reader has to scan the method to confirm it never changes before trusting what a condition means.

The fix is to drop the local and use each boolean directly. I considered turning `expected` into a named constant or class field. That would keep the indirection for no benefit, because nothing in these methods wants a configurable "expected" truth value. Inverting any condition would be a behaviour change, and I am not doing that. Writing `x` in place of `x == true` is the plain form.

The equivalence needs checking for each operand. `PlayerPrefs.HasKey` returns a plain bool, and the three fields are used as bools in these conditions, so there is no nullable-bool subtlety where `== true` would differ from a bare value. Short-circuit order must stay the same. In CheckForBigChest the guard still checks `chestOpenDate`, then `chestDuringCooldown`, then `GetInt("chestDuringCooldown") == 1`. The `showCrystalChest` branch keeps its HasKey-then-GetInt order, and CheckForCoinpile keeps its own three-part order. In Update, the `rewardchectTimerTxt_go != null` and `!this.menuHidden_bol` parts stay as they are. The existing comments about priority order and timer behaviour still apply unchanged.

Other parts of the class, or sibling partial files of ShopMenuControll, probably use the same `expected` idiom elsewhere. That needs a look so the style stays consistent. I will not touch the odd field names such as `rewardchectTimerTxt_go`, since renaming them is outside this task. Any other method that has its own `expected` local should be cleaned up separately, after confirming that local is also never reassigned.

This is a pure refactor, so a test should pin down that behaviour is identical. For CheckForBigChest, seeding PlayerPrefs with all three keys and `chestDuringCooldown` set to 1 should still enter the cooldown branch. With `chestDuringCooldown` set to 0 and `showCrystalChest` set to 1, it should still instantiate the reward popup. CheckForCoinpile should behave the same way for its keys. For Update, the timer should tick only when `timerOn_bol` is true and the text object is non-null.